The editor control's painting and property code no longer builds. Several of its member declarations and the context object it reads colours and settings from were renamed, and the rest of the partial class already uses the new names. This file still refers to the old ones: palette colours, text format flags, the host control, the end-of-paint and caret-state helpers, the undo stack reset, the scroll bars, the settings and diff colour objects, the fallback text and the default tab width. It should compile against the current names and keep painting, caret updates and property behaviour as they are.

At the moment the paint routine takes its marker-line colour and its selection and secondary colours from Context.Palette. When the box is embedded it swaps in the inactive selection colours. Every TextRenderer.DrawText call passes a field named textFlags. The focus rectangle check compares the selected tab page against HostPanel.Parent.Parent.Parent. At the end of a paint the routine calls CompletePaint and NotifyStateChanged, and the text-changed and key handlers also call NotifyStateChanged. The sibling partial-class files have already moved to a different vocabulary: scrollBarCover instead of overviewBox, FloatingScrollBar instead of embeddedInGrid, PlaceSystemCaret, Renderer.SetSavedRange and TryUndo, Context.Context.Recorder, and fields such as Buffer, LineOffsets, LineTexts and horizontalBar. So this file is the one still using names that are no longer declared.

The fix is a rename pass, not a redesign. Colours come from Context.Options3, where the other file already reads SyncScrolling. The draw calls take textFormatFlags. The tab check walks up from hostControl. The paint tail calls FlushAutoComplete and then UpdateCaretState, keeping the same order. The four input overrides call UpdateCaretState. The PlainText setter resets the undo stack through Renderer.ResetTo(-1). ColorScheme returns Context.Options and DiffColors returns Context.Options2. The lazy FallbackText getter reads Context.DocumentText. The tab-width fallback returns tabSize. I keep each call at the same place with the same arguments, so control flow stays the same: the -1 argument, the null checks on Context, and the `tabWidth <= 0` guard are all untouched.

I could add forwarding aliases for the old names instead of touching the call sites. But the other files have committed to the new names, and keeping two names for each member would leave the class harder to read. Aliases would also hide whether the new members really mean the same thing, so I'd rather update the references directly.

The HighlightEnabled setter needs the most thought. It now has to set FloatingScrollBar and write showBorder on horizontalBar and VerticalBar. FloatingScrollBar is what RefreshScrollLayout branches on to decide whether the bar floats outside the box. That means this setter now feeds the scroll layout, and I should check that every caller that sets HighlightEnabled expects that. The property names also read oddly against what they hold: HighlightEnabled drives FloatingScrollBar, and ColorScheme and DiffColors return Options and Options2. I leave the public names alone so outside callers don't break. Whether the showBorder assignment gives the same visual result as the old Hidden flag still needs a check against BorderedVScrollBar.

Other code needs confirming. Options3 has to expose every colour used here, including InactiveSelectionBack and InactiveSelectionFore. hostControl should be the same control HostPanel was, so that three Parent hops still reach the tab page. FlushAutoComplete and UpdateCaretState should do what CompletePaint and NotifyStateChanged did. tabSize should hold the same default that defaultTabWidth did. I also want to check that the DocumentLoader, UndoStack and DiffView fields declared alongside these still line up with how this file uses them.

For tests, first the project has to build. After that I want a paint of a normal box with a selection to use the active selection colours, and an embedded box to use the inactive ones. A box on the selected tab should still get its focus rectangle when unfocused. Setting PlainText should leave nothing to undo. A tab width of zero or less should fall back to the default, and FallbackText should come from the context only while it is unset. Toggling HighlightEnabled should switch the floating scroll-bar layout.